When we clean Excel open settings across every user hive under Registry.Users, the per-user registry keys we open are never released. On top of that, a failure to reach Registry.Users at all is silently ignored. Keys should be released reliably, and that access failure should be reported the way other non-critical errors are.

At the moment, for each user hive name the code calls Registry.Users.OpenSubKey(keyName) and passes the result straight into SetExcelOpenSetting. The filter keeps values that are null or do not contain "Evlavel", and the empty list of new values means every matching entry gets deleted. The opened RegistryKey is never disposed, so its handle lives until finalization. The outer catch takes no exception variable and has an empty body, which means a blocked Registry.Users disappears without any trace.

I'll open each user key in a using block around the SetExcelOpenSetting call. That way the handle is closed even when the call throws into the inner catch. OpenSubKey can return null, and using handles null without trouble. What SetExcelOpenSetting does with a null key still needs a look. I'm doing the same kind of using cleanup in the other registry helper that deletes .bpad keys. I'll have the outer catch bind the exception and send it to Program.HandleNonCriticalError, matching the inner catch. A test should confirm that an inaccessible Registry.Users reaches that handler and that matching entries still get removed.